The lookup-field helpers take a display-mode argument whose choices overlap and are named inconsistently: one form passes ShowChooseForm, others F9, F9_F10, Input, 编码, 编码_名称, or Choose and Show combined with And/Or. Nobody can tell which to pick or how the choices differ. We want just two clear modes, one for fields that hold a code and one for fields that hold a name. Every form, including the copy dialog's two code boxes, should use the matching mode and keep working.

In frmCopy, the property setter switches on value. For 0 and 2 it hooks txtCode1 and txtCode2 to CustomerVendor, with the vendor flag False or True. For 1 it hooks them to GradeBase with the A02_客户分类 type. All three cases pass ShowChooseForm. Both boxes take codes, as their names say, so the code-oriented mode is the right one here, not the name mode. ShowChooseForm is one of the members being folded into the code/name pair, so this file has to move with the rest of the project or it won't build.

I could keep ShowChooseForm as an alias of the code mode, but that keeps the ambiguity we are trying to remove. Elsewhere, a bitwise And of Choose and Show probably doesn't mean what it looks like, which is another reason to avoid flag combinations. So every caller moves: name fields such as department, person and warehouse go to Name, and inventory and subject code columns go to Code. The other arguments (vendor flag, grade type, trailing True) stay as they are. I still need to check how each addHandlers implementation reads the new mode, so the choose form and the F9-style behaviour still fire for code boxes. A test should set value to 0, 1 and 2 and confirm that typing or picking a code in each box fills it with a code of the right kind: customer, customer category, or vendor.